The shared constants in RenveRix.common have been reorganised, and the SharePoint connector class in ZenneLia.desktop.ecm no longer builds against them. Consts is now a class instead of a namespace. There is a single ECM connector type rather than a separate SharePoint one. The "no internet" return code has a new name. The connector must compile again and behave as before: every operation still sets up its context as an ECM connector, and offline handling still works. That offline handling covers the local file-status fallback and the early check-in refusal when the site cannot be reached.

Today this class brings in `RenveRix.common.Consts` as a namespace import. Before nearly every operation it calls `UpdateContext(..., Consts.ConnectorType.SharePoint)`: login, file status, download, attribute checks, check-in, version history, edit-locally mode, site availability and others. Two places deal with being offline. `GetRealFileStatus` compares `rc` against `ReturnCode.InternetAccessIsNotAvailable`; when they match it rebuilds the status from the stored attribute, clears `errMsg` and keeps the code. The check-in path passes the same code to `ShowErrorMessage` when `IsSharePointSiteAvailable()` is false. None of these names exist any more, so the file does not compile.

The fix is mostly mechanical, but the mapping has to stay faithful. I switch the import to `using static RenveRix.common.Consts;`, the same import the sibling files now use. I keep the explicit `Consts.` prefix at each call site; it should still resolve through `using RenveRix.common;`. If it turns out to be ambiguous here, I can add a `Consts` alias the way other files do. I replace `ConnectorType.SharePoint` with `ConnectorType.ECM` everywhere in this file. That matters beyond compiling: `PersistProject` elsewhere now persists only when the connector type is `ECM`. If I passed anything else, SharePoint projects would quietly stop being persisted. `ECMSystemType.SharePoint`, used to pick the system XML, is a separate enum and stays as it is.

For the return code I use `ReturnCode.ErrorNoConnection`. `ShowErrorMessage` now falls back to the default network text only when the message is empty and the code is `ErrorNoConnection`. The check-in guard passes an empty message, so it needs exactly this code to get sensible text. It also has to be the code the services layer returns for a missing connection, or the offline fallback in `GetRealFileStatus` will never run. I still need to check in the services implementation that `GetRealFileStatus` reports `ErrorNoConnection` when offline.

The `using SolreTo.ecm;` import goes, since that namespace no longer seems to be needed. The one comment that names the old return code gets updated so it stays accurate. I am not touching the `fileUrl` by-value assignment or any other logic; this task is about names only.

Other files need the same treatment, and several already have it. The DravoVex connector now uses `ConnectorType.ECM`. The CRM login code uses `ErrorNoConnection` and `ErrorNoConnectionOrWcfEndPointNotAvailable`. `PersistProject` compares against `ECM`. The version-history helper uses `EcmActions.GetVersions`. I should search the solution for any remaining `ConnectorType.SharePoint`, `Sharepoint` or `Ecm` spellings, and for the old upper-case return codes. Because `using static` now pulls all of Consts's nested types into scope, I also need to watch for clashes with types in this namespace, as with the `Project` alias another file needed.

Tests should pin down three things. First, each public entry point hands `UpdateContext` the `ECM` connector type. A mocked `SetContextDelegateMethod` could capture this, if that is how `UpdateContext` reaches it. Second, when `GetRealFileStatus` gets `ErrorNoConnection` from the services, it calls `ParseStatusAttribute`, returns that result, leaves `errMsg` empty and keeps `rc` as `ErrorNoConnection`. Any other code must leave the server result untouched. Third, check-in with the site unavailable returns false and reports `ErrorNoConnection` with the "SharePoint" system name. A persistence test through `PersistProject` would confirm that the connector-type change keeps projects saved.